A few names in the MIDI interop helper say the wrong thing. The midiOutReset import calls its handle parameter as if it were an input handle. The output-device listing reuses a local name taken from the input side. getTypeFromMidi calls the full status byte a "nibble". This misleads anyone reading or extending the code. Names should match their meaning, with no change in behavior.

This is a naming cleanup only. The midiOutReset P/Invoke declaration names its parameter hMidiIn, probably copied from the midiInReset declaration just above it. It takes an output handle, so it should be hMidiOut. The marshalled signature does not depend on the parameter name, and callers pass the argument by position, so renaming it is safe. If any caller used a named argument it would need updating, but I'd only expect positional calls. In the output-device enumeration, the MIDIOUTCAPS local is called mic, which reads like MIDIINCAPS. Calling it moc makes the two listings easy to tell apart.

In getTypeFromMidi, the value dwParam1 & 0xFF is the whole low byte, which is the MIDI status byte, not a nibble. The logic is correct as it is. System messages at or above 0xF0 come back unchanged, and channel messages are masked with 0xF0 to remove the channel nibble. I'm only renaming the local to status, so behavior is unchanged. A test could still pin this down: 0x90 combined with a channel should give 0x90, and 0xF8 should give 0xF8.